Two start commands in the hardware base class each report failure even when the device acknowledges them. Both still expect the barcode action in the reply, but they now start a barcode-imager action and an imager action. Each should recognise its own acknowledgement and report success.

Both methods send a start request, read the reply into pktRecieved, and return true only when the packet is an ack, its Action equals ActionType.Barcode, and its Status is ActionStatus.Start. The first method starts a combined barcode/imager action and the second starts an imager action. The device probably echoes back the action it was asked to start, so the ack carries BarcodeImager or Imager, the Barcode comparison fails, and a good start is reported as a failure. I'll make each check compare against the action its own method starts: BarcodeImager in the first and Imager in the second. A looser check that accepts any ack would hide a reply meant for a different action, so I won't do that.

The ack and Start-status conditions stay as they are. I still need to confirm that both enum members exist in ActionType. I also need to check that each request really sends that same action. If a request still sends Barcode, the fix belongs there as well. A test should feed each method an ack with the matching action and Start status and expect true. It should also feed an ack carrying Barcode and expect false.